Music import in the PC suite can crash when tasks change while it is running. Starting a new local-folder scan while an earlier scan is still going makes the background worker throw. Picking the next import task can also throw if a task is removed, or the list changes, at the same moment. Imports should carry on without crashing: a repeated scan request should be skipped with a warning, and a vanished task should be handled quietly.

In SelectDirAndFilesCallback, mBgworker.RunWorkerAsync(path) is called with no check, so a second folder pick during a running scan throws. I'll check IsBusy first, log a warning and return before sending "music_import_local_files_start", so the JS side doesn't see a start event for a scan that never runs. Queuing the request is the other option, but dropping it is simpler and fits a user double-clicking.

StartFirstTask loops over mImportidlist with no lock, and only locks mImporttasklist inside each iteration. If another thread changes the id list, the enumerator can throw. It also indexes the Hashtable, casts, and reads .Type in one expression, so a missing id gives a NullReferenceException before the existing task == null branch runs. I'll take a copy of the id list under the mImporttasklist lock and loop over that copy. Inside the lock I'll fetch the task once and skip only non-null tasks of another type, so a null reaches the existing null handling. This assumes other writers to mImportidlist also hold that lock, which still needs a look. The download-side loop for INTERNET tasks has the same pattern and gets the same fix. Tests should cover starting a scan twice, and removing a task between the copy and the lookup.